The M_PDF_Merge command no longer builds against the iTextSharp library the project now uses, because the bookmark list it assembles is not a type the library's outline setter accepts. I want the command to compile again and still merge the listed PDFs in order, with one bookmark per page pointing at the running page number, so plot runs keep producing a navigable merged file.

Right now the merger builds TreeNode as a List of plain Dictionary<string, object>. For every imported page it adds one entry with "Action" = "GoTo", the source file's name as "Title", and a page target built from the running count, which the comment gives as "4 Fit" for the first page after a three-page file. The iTextSharp build we reference probably types its outline entries with the nullable dictionary interface from System.util, so the plain dictionary no longer fits. The smallest fix is to switch the element and construction types to INullValueDictionary and NullValueDictionary and import System.util. Converting each entry at the point where it is handed to pdfCopy would mean a second copy of the same data for no benefit. Importing System.Windows.Forms, iTextSharp.text and GrxCAD.ApplicationServices together makes the bare names Application and Document ambiguous, so I alias both to the GrxCAD types.

The tests should pin the behaviour that must not move. Merging a three-page and a two-page file gives five pages with bookmarks "A 1 Fit" through "B 5 Fit". With no Merge_Infor record the command prints "Pdf Page Num = 0 ! Quit！" and writes nothing. An unreadable source shows the "MPR2提示" message box and leaves no output file.